The PDF report export still depends on the classic PdfSharp and MigraDoc libraries. The rest of the application is moving to PdfSharpCore and MigraDocCore, and this exporter should use those packages instead. The exported report must look the same as before. That means the measured header and the top margin that follows it, the gray-bordered log table with its repeated heading row and alternating WhiteSmoke rows, the blue-ruled footer with its bottom margin, and the hand-drawn table output. Polish text must still come out correctly. Until this is done, the exporter holds the project to the old PDF stack.

Today the exporter works with the old libraries in two ways. The report method builds a MigraDoc document. To size the top margin, it first makes a throwaway PdfSharp PdfDocument, gets an XGraphics from a page, sets MUH to PdfFontEncoding.Unicode and MFEH to PdfFontEmbedding.Default, and measures GenerateHeader() in 10 pt Arial. It then builds the table: borders 0.4 wide and gray, font size 8, a 3 cm left indent, and three columns of 50, 120 and 80 points. The heading row is marked HeadingFormat and shaded LightGray. The `iCount++ % 2 == 0` test shades even data rows WhiteSmoke. Last comes the footer, and the document is rendered through `new PdfDocumentRenderer(false, PdfFontEmbedding.Always)`. DrawTable and DrawRow skip MigraDoc and draw cells straight onto an XGraphics with XPen, XRect and XBrushes.

The need is plain. The project is moving to PdfSharpCore and MigraDocCore, probably because the classic packages do not suit where the app is headed. This file imports PdfSharp.* and MigraDoc.* namespaces and also names many types with full qualification, such as PdfSharp.Drawing.XGraphics and MigraDoc.DocumentObjectModel.Colors. None of that compiles once the old references are gone.

Most of the move is a namespace rename: PdfSharp becomes PdfSharpCore and MigraDoc becomes MigraDocCore. I am keeping the fully qualified names rather than removing them in favour of the using directives. The code qualifies them on purpose, probably to keep Colors, Unit and the PDF types separate from names in System.Windows.Forms and the other imports. Keeping them also keeps the change mechanical and easy to check. I am not rewriting DrawTable onto MigraDoc or folding the two drawing paths together. That would change output, and this task is only about the library move.

Two spots in the API differ between the libraries. The renderer constructor I am using takes only the unicode flag, so the PdfFontEmbedding.Always argument goes. The scratch XGraphics also loses its MFEH assignment, while I keep MUH = PdfFontEncoding.Unicode. The name MUH is unclear, but it still takes that value. The result is that this file no longer states font embedding anywhere. What the Core renderer embeds by default still needs a look, because Polish diacritics must survive.

Font resolution is the main edge case. Both the header measurement and DrawRow ask for "Arial" by name. If the Core font resolver finds a different face, or none, the measured header height changes and so does the top margin derived from it. The bottom margin is computed the same way, as size.Height + 59 from the footer measurement. The arithmetic does not change, but the sizes feeding it might. XUnit.FromPoint, XStringFormats.TopLeft and Center, and XFontStyle also need to resolve under the new namespaces. Outside this file, the project references have to switch packages, and any other code that still imports the old namespaces needs the same rename.

A test should export a report with Polish characters in the header, the footer and the log data. It should have enough rows to span several pages, so the heading row repeats and the alternating shading can be checked. The test should assert that the file opens, the text is readable, and the margins grow with a multi-line header. A second check should run DrawTable and confirm the drawn cells still show the date in the wide middle column and the sensor value, formatted to two decimals, in the right column.